Calls to GData.PostMessage aimed at the network task pass bare numeric message IDs: 1 for send, and 20001 and 20002 for connect and disconnect. Readers cannot tell what each call does, and a typo in a magic number goes unnoticed. Each call should name its message type so the intent is clear.

In BattleWnd, the path that fills in ptl with login_id, pVerify and notify_token hands it to the network task through GData.PostMessage with the literal 1. That literal means "send this protocol object". Elsewhere the same pattern shows up with 20001 for connecting and 20002 for disconnecting. The numbers only make sense to someone who already knows how the network task dispatches messages. Named members on NetworkTask (Message_Send, Message_Connect, Message_Disconnect) put that meaning at each call site and keep the values in one place, which is better than adding a comment beside every call.

Here I swap 1 for NetworkTask.Message_Send. The same swap goes into the reconnect and title-task code for the send, connect and disconnect calls. Message_Send must keep the value 1, and likewise the connect and disconnect members must keep 20001 and 20002, so that dispatch behaves as before. A check should confirm those values match, and that the BattleWnd call still reaches the network task's send handling.